The League client UI files have piled up stale using directives, among them a duplicated `FenriNo.Menu.Traits` import and imports from unrelated menu areas such as Shop, Chests, Missions and Leaderboard. They clutter the headers and create false dependencies. Trim each header to the imports the file actually needs.

The using block at the top of this League UI file imports far more than the code needs. `FenriNo.Menu.Traits` appears twice, and there are imports from money types, network binders, and unrelated menu areas: Missions, Shop, Chests, Shields, Leaderboard and the one-hour URL connection. The same block looks copy-pasted across several sibling League UI files, and similar leftovers show up in the Tutorial, Pve and Upgrade client code. Whatever the file really uses appears to come from the Reward, League, Consumables, Menu.Common, Menu.Effects and JalriNor.Global namespaces, so I keep those and drop the rest.

This only touches directives, so behaviour should not change. The risk is an extension method or type that resolves through one of the dropped namespaces. A clean compile of every touched file is the check that matters, and I'll confirm no new ambiguities or missing-symbol errors appear. I'm not adding any runtime tests.